The test suite for the PDF metadata editor checks little more than loading an empty folder. Almost every user-facing feature goes untested when the program runs under Mono on Linux. That includes picking files, editing in the grid and property grid, saving, bookmark XML export, text export and import, batch set, clear, restore, find and replace, select all, the about and registration dialogs, the manual, double-click open, exit-with-save and the ended-trial reminder. Several of these misbehave on Mono today. I want end-to-end tests that drive the real main window for each feature, so that these faults get fixed and stay fixed.

The test class already runs scenarios through the Session helper. It starts FormMain on its own UI thread, runs the body once the window is shown, and answers dialogs from a queue of Answers while recording what they said in Dialogs. So far only a loading scenario uses it. I want one test per feature, pressing the real menu items and toolbar buttons by name, because the likely faults sit in grid selection, event plumbing and dialogs rather than in DocumentDescription alone.

Writing these tests against Mono exposes real faults, and other files have to change with them. In SelectAllRecords, dataGridView1.SelectAll selects cells rather than rows in RowHeaderSelect mode, so it should mark each row selected. The bound grid raises no RowsAdded or RowsRemoved, so the status line and enabled states go stale. Hooking documents.ListChanged to UpdateStatusLine fixes that. Exceptions from UpdateGrid come back through Invoke wrapped in TargetInvocationException, so the catch for BadPasswordException never matches until they are unwrapped. Process.Start on a document does nothing useful on Linux, so the double-click, XML export and manual paths need a Program.OpenWithApplication that calls xdg-open directly and turns backslashes into slashes. An ended trial calls Application.Exit inside FormMain_Load, which disposes the form mid-show. Program.Main should catch that ObjectDisposedException only when the form is disposed.

To check what gets opened, I would rather not add a seam to production code. Instead I put a recording xdg-open first on PATH from a static Session constructor and read its log through Opened. The stub runs as a separate process, so Opened waits briefly before reading. For the manual, the program builds its path with a backslash, so after the slash fix the test can expect Path.Combine of the current directory and PDFMetadataEditorGuide.pdf. The Session runner needs small fixes as well. The dialog-answering timer must skip forms that need Invoke. The form is created before the try block so that the same disposed-form exception can be tolerated. The body's finally closes the form only if it is not already disposed, because the exit test closes it itself.

The edge cases I want pinned down are these. Loading a missing file and a password-protected one alongside a good one should load only the good one and name both failures in one dialog; the expected texts are "File does not exists:" and "Document is password protected:". Saving should not touch unmodified files, which I check through their last write time. Saving a file deleted underneath the program should report "Cannot save". Importing should skip a line with too few fields and a line naming a missing PDF, report both, and mark the matched documents modified.

Find and replace should respect case sensitivity and the chosen fields, and should support regex groups. An unclosed regex should leave every title unchanged. Set-properties and clear-title should affect only the selected rows, and restore should bring back both grid fields and property-grid fields and clear Modified. Select all and unselect should move the status counts and the enabled state of the selection-dependent items. Property-grid edits need checking too: page layout, toolbar hiding and an emptied author must round-trip through a fresh DocumentDescription, and permission subproperties must stay read-only.

For the about and registration dialogs, I only assert that the messages appear, that the support address is shown and that an entered key is refused. Exit with a modified file should offer to save; answering Yes must write the change, which I read back after the session ends. The ended-trial test prepares that state before the form starts and asserts that the body never ran and that a single dialog mentions "ended".